Choosing the joist or truss radio button when creating an object gives an undefined object type, so those shapes can't be created. The joist and truss choices should produce their proper types and go through the same shape prompt that cable trays and pipes use.

DetermineObjectType walks the radio buttons and maps each checked one to an ObjectType. It ends with the PipeButtonRadio branch and has no branch for rdn_Joist or rdn_truss. When either is checked, it returns UNDEFINED, which is presumably the starting value of type. The switch further up already groups TEE_JOIST and TEE_TRUSS with CABLE_TRAY and PIPE and calls PromptCableTray. A comment there admits those cases are never reached. So the downstream handling exists, and only the mapping is missing.

The smallest fix is two more else-if branches after the pipe check, returning TEE_JOIST and TEE_TRUSS. The stale comment then goes. I keep the existing if/else chain rather than restructuring it, because the radios are probably mutually exclusive, so order doesn't matter. A test should check each radio button and assert the returned type, especially that joist and truss no longer return UNDEFINED.